The game_ui script still depends on the Boo runtime. It uses RuntimeServices to join strings and carries Boo-style leftovers: an unused generic collections import, a pointless `new RaycastHit()`, a `(float)100` cast, and redundant trailing `yield break` statements. I want it to read as ordinary idiomatic C# with no Boo.Lang dependency, so the Boo assembly can eventually be dropped, and with behavior unchanged.

Right now Update builds a ray named v_002 from camera_ui, preallocates hitInfo even though it is an out parameter, and casts 100 to float before calling Physics.Raycast. Further down, the crystal counter text is built with RuntimeServices.op_Addition on shuijing.ToString() and "/600". That call is the only reason `using Boo.Lang.Runtime` exists. Two coroutines end with `yield break` right after their last statement. To fix it I replace op_Addition with plain string concatenation, `shuijing + "/600"`. That produces the same "354/600"-style text the comment describes and needs no helper. I give the ray a readable name, declare hitInfo without an initializer, and pass 100 as an int literal, which converts implicitly to the float distance. I drop the trailing yield breaks, because a coroutine that reaches its end stops anyway. I also drop the unused System.Collections.Generic import.

I keep System.Collections, because the coroutines still return IEnumerator. Other files probably still reference Boo.Lang, so removing the assembly itself needs a separate check across the project. To test this, I check that shuijing_text shows "N/600" as before, that button raycasts within 100 units still register presses and releases, and that the spawn coroutine and the delayed return to the "start" level still complete.